Values entered through the numpad in the configuration screens, such as the shunt SoC capacity, are parsed with the device's current culture. On locales that use a comma as the decimal separator, a value like "12.5" is rejected or misread. These entries should be read correctly regardless of the device language.

In ShuntMetricsDialogViewModel the numpad result under "Value" is first checked with double.Parse(valueString), so that bad text throws before any command goes out. SetSoCCapacity then converts it with Convert.ToDecimal(value). Both use the current culture. The numpad writes its text in the invariant format, with a dot as the separator. So under a comma-decimal culture the check can throw on valid input, or the conversion can read the dot as a group separator and store a wildly wrong capacity. That value then reaches Modify_ToSocCapacity.

I'll pass CultureInfo.InvariantCulture explicitly to both calls rather than change the app culture, which would also affect display formatting. The same bare parse exists in the other configuration view models (discharge, critical, shunt hardware, setup wizard, remote comms and others), so they all need the same treatment, plus a System.Globalization using where one is missing. I'll also update the comments that still say "current culture".

A test should run under a culture like de-DE and confirm that "12.5" becomes 12.5 and is sent unchanged. It should also confirm that non-numeric text still throws before any command is sent.